The camera behaviour class is cluttered with noise that makes it harder to read and maintain. It has an explicit empty public constructor, casts that do nothing (such as casting a literal 600 to float, or a value to double before comparing it), and a fully qualified reference to Mathf in a file that already uses Mathf unqualified. I want this noise cleaned up so the viewport sizing, time-warp, shake decay and zoom code reads plainly. Camera behaviour must not change: viewport rect, slow-motion, shake and zoom should all work exactly as they do now.

The class has a public parameterless constructor with an empty body. C# supplies the same implicit default constructor when none is declared, so removing it changes nothing. For a MonoBehaviour that is also the usual form, since Unity creates the instance itself. The same pass can take out several casts and a namespace qualifier that add nothing to the arithmetic.

The viewport code computes rect_y as Mathf.Clamp((float)600 / (float)this.cam.pixelHeight, ...) in both branches. Writing the numerator as 600f already forces float division, so the cast on pixelHeight is redundant and the result is the same. The comment's example still holds: 1080 px gives about 0.556, which clamps to 0.6 with offset 0.2. The tablet branch clamps between 1 and 1, so it stays at 1 with offset 0. The time-warp Lerp uses UnityEngine.Mathf.Lerp while the rest of the file writes Mathf directly, so dropping the prefix only makes it consistent.

Two edits need a closer look at numeric types. The shake check casts shakeMgt to double before comparing it with (!ps.s ? 0 : 0.25). That ternary is already double because of 0.25, so C# promotes shakeMgt the same way implicitly, and the comparison and the 0.25 floor while ps.s is set do not change. The zoom target is (float)this.ort_size + (float)(ternary of 0 or 4). I don't know the declared type of ort_size from here, so that still needs a look. If it is float, the int ternary is promoted and the sum is the same. If it is int, the sum is exact integer addition before conversion to float for Lerp, and for small camera sizes that gives the same value. In both cases the target is ort_size plus 4 while ps.s is set. I am deliberately leaving the remaining logic alone, including the other Lerp calls and the clamp with equal bounds, because this is meant to be a pure readability change.

Nothing outside this class should need to change: the constructor was parameterless and public, and no signatures move. A check should confirm the behaviour is identical. It should cover rect_y and rect_y_offset for a few pixel heights in both branches, including one above 1000 px where the 0.6 floor applies. It should also show shake decaying to 0.25 rather than 0 while ps.s is true, and orthographicSize easing toward ort_size plus 4 while ps.s is set, and toward ort_size otherwise. The build should also be checked for new warnings about implicit conversions.